Each test file in the ObtaVel test project carries its own copy of the same plumbing: reading and setting private fields, clicking private buttons, calling private methods, and a timer that answers the message boxes and small forms a step opens. The copies have drifted. One answers every non-message window by typing into a text box inside the timer tick, and one sets the restore tool's settings through reflection by type name. I want one shared way of doing these things. The restore tests should read as plainly as the others and behave the same when a step opens windows.

Today the restore tests build Form1 in `Ac`. It looks up `ObtaVel.VeritabaniAyarlari` in the tool's assembly by name and sets `CokluKullanici` and `Sunucu` through `SetValue`. It then writes `_seciliFirma` and `_bakPath` with private `BindingFlags`. A separate static `Calistir` shows the form, starts a 100 ms timer and runs the step. On each tick, a message box gets Yes if its buttons are YesNo and OK otherwise. Any other visible form has `yazilacak` typed into its single TextBox and its AcceptButton clicked, all inside the tick. `Tikla` and the `TeklidenCokluyaAktar` call each reach into Form1 by reflection on their own. The setup tests have a `Pencereler` class that does the same answering keyed by form type. The report tests have their own `Alan`, `Cagir` and `Yanitla`. That makes three timers and three field readers, each with small differences.

I am putting these into one static helper, `Yardimci`, imported with `using static`. It has `Alan` to get or set a field of any visibility, `Tikla`, `Cagir`, and `Yanitla(islem, hayir, ekranlar)`. `Cagir` picks the method by name and parameter count instead of by argument types. That still works when an argument is null, and the report tests' version, which calls `GetType()` on each argument, cannot do that. `Yanitla` answers OK to OK-only boxes. To a question it answers Yes, or No when the text contains `hayir`. Each other newly shown window gets the next action from `ekranlar`. That action runs through `BeginInvoke`, not inside Tick, because Mono does not raise Tick again while the handler runs, and the action may open more windows. The window is closed afterwards if it is still open. The first exception an action throws is kept in `hata`. I want it to come back out after the step rather than be lost, so that part of the helper needs care.

I could keep the restore file's typed-text answering as a special case. It fits only the one test that types a database name, though, and it hides that intent. Passing the typing as an explicit action next to that test says what the tool asks for.

For the settings, reflection by type name exists because ObtaVel and the restore tool both define `ObtaVel.VeritabaniAyarlari`, so the plain name is ambiguous. An `extern alias geriyukleme` with a `GeriYuklemeAyarlari` alias lets me set the tool's own copy directly and have the compiler check the member names. This needs the project reference to the restore tool to carry the `geriyukleme` alias. I still have to check that the project file sets it, and that nothing else relies on the global alias for that assembly.

`Ac` and the old `Calistir` become one instance `Calistir(firma, bak, cokluKullanici, adim, ekranlar)`. It disposes the form with `using` and calls `form.Show()` before `Yanitla`. This matters because `Yanitla` seeds its seen set with the forms already open, so Form1 itself is never treated as a dialog. The old code got the same result with `d == form`. The old `InvokeRequired` skip goes away, and I should make sure no test depends on it. Since `hayir` is null here, every question still gets Yes, as before.

The existing tests should pin this down unchanged. The restore test expects three messages starting with "GERİ YÜKLEME ONAYI". The wrong-database, LocalDB and bad-file-name tests expect their exact message lists. The single-to-multi transfer test expects three messages starting with "TEK KULLANICIDAN ÇOKLUYA AKTARIM", with the firm name typed and accepted through the action. The setup tests and report tests need the same check once they call the shared helpers.